In GameOver's Update, the boolean checks compare against a throwaway local `i` set to true, e.g. `Player.Game_over == i` and `pause == i`. This is confusing to read and hides what each branch tests. The checks should read plainly, with no change in game behaviour.

In Update I declare `bool i = true` and then write the game-over check as `Player.Game_over == i` and the pause check as `pause == i`. Because `i` never changes, each comparison gives exactly the same result as testing the flag directly. The local adds nothing. It just makes the reader find out what `i` holds before the condition makes sense. The same pattern shows up in ssprite, GameController2 and MainMenu_Duzen, so I am cleaning it up in all of them together and keeping the style consistent.

The fix is to drop `i` and test `Player.Game_over` and `pause` directly. I could also rename the local to something meaningful, but that keeps an extra indirection for no benefit. Since both fields are used as plain bools here, I expect no edge cases. The score saving, where the value is stored only when strictly greater than "highscore", and the Escape handling stay untouched. A test should confirm that the game-over branch still saves a higher score and that Escape still works while paused.